The brine-mixing test asserts several values that have no independent basis. Salt1 is checked against an unexplained 0.8887 factor, and Salt3 against 106 ppb. After switching to the ppg/bbl/lb unit system it also checks densities: 17.15, 1.5 × 8.33 (a different fresh-water density than the 8.345 used elsewhere) and 12.9. Such checks either break or only repeat what the code computes. The test should keep only expectations that follow from the stated inputs or plain unit conversion.

Today the test opens the data, reads the zinc, CaCl2 and CaBr rows and one mixed row, and checks them in SI units. It then switches the unit system to object 2000 and checks them again in US units. Some checks hold up on their own. Salt2 is 0.5 and its stored value is 0.5 × 0.158987294928. The Salt2Weight and CaCl2Weight figures are given values. Salt1 plus Salt2 on the mixed row sums to 1. Other checks use constants I can't trace to any input or reference. Salt1 at 0.5 × 0.8887 and Salt3 at 0.5 × 106 ppb (53 in lb) fall in that group. So do the US-unit densities 17.15, 12.9 and 1.5 × 8.33. The last one is probably wrong because it mixes 8.33 with the 8.345 lb/gal water used in related tests.

I'll drop those assertions rather than invent justifications for them. The metric density check, 17.15 × Ppg, stays, and so do the salt-fraction, weight and row-count checks. Together they still cover the unit switch, through Salt2 and the weight fields. Related tests get the same treatment: where a handbook value exists, the test asserts against it with a sensible tolerance, and otherwise the unsupported check goes. A test here should pin only inputs, conversions and conservation such as Salt1 + Salt2 = 1. It should not pin unexplained derived numbers.